Several tests still build their popup and list-item views by hand. They create a GameObject, add each button, text and input field as a child, inject, and switch the view on. Every such test has to know the view's fields, so it breaks or quietly drifts whenever a view gains a field. These tests should set up their views through the shared prefab-style construction the test base already offers. That way the fixtures match what the ui bundle holds and stay short.

In this file, ChoosingALanguageSavesItAndRebuildsTheSceneInIt builds a LanguageListItemView by hand. It assigns ButtonImage, SelectButton and LanguageText through AddChild, injects the view into Game.SceneContainer, then activates it. OpenChangeNamePopup does the same for ChangeNamePopupView's OkButton and PlayerNameInput, but it calls SetProperties before switching the popup on. Other test files repeat this pattern, for example the alert popup setup and an AnswerPopup helper that sets YesButton and NoButton by reflection. The base already has Prefab<T>, but its Build walk only handles public fields of types in the Briletec namespace. I want one wiring routine, so I'm promoting the asset-bundle helpers Child and Wire into the base. Wire follows base types, honours SerializeField, skips Inject fields and fields already set. Prefab<T> will call Wire, give every Button a TextMeshProUGUI label, and inject every MonoBehaviour under the root.

With that, both spots here become Prefab<T>(null), and the TMPro and UnityEngine.UI usings go away. One thing changes in order: SetProperties on the change-name popup now runs after activation, because Prefab returns an active view. I need to confirm the popup's Awake or OnEnable doesn't rely on properties being set first. The language test should still show that choosing German saves it and rebuilds the scene, and the popup tests should still pass unchanged.